The optional `domCapped` flag on the `AddLines` helper in `DocTextExtractor` has a name that says nothing about what it does. What it does is make a matching element, such as a comment, a deleted revision, a PDF bookmark, a form field value, a document property or a link URL, report a single result per element instead of one per match. Anyone reading the extractor has to open the doc comment to learn this. Please give it a name that states the behaviour, used the same way across every extractor for Word, PDF and ODF, and change nothing in the search results.

Today `AddLines` splits the incoming text on `\r\n`, `\r` and `\n`. It skips lines that are only whitespace and adds one `DocLine` for each remaining line. Math and ruby spans are sliced to each line's range. The boolean `domCapped` goes through unchanged into the `DocLine` constructor, in the position right after `isSmartArt`. The doc comment already says what it means: one result per element, with matches collapsed. The name does not say that, though. "Capped" suggests a numeric limit, and it is unclear what "dom" refers to. The callers use it for comments, comment authors, Word deleted-revision text, PDF annotations and outline titles, PDF form field values, PDF info properties, ODF annotations, form controls, deleted changes, link URLs, math objects and master-page footers. Someone reading any of those call sites cannot tell why the flag is set.

I'll rename the parameter to `collapseMatches`, because that is the exact wording the doc comment already uses for the behaviour. The `paramref` in the summary has to change with it. Otherwise the XML doc would point at a parameter that no longer exists, and the compiler warns about that when documentation output is on. The line that builds the `DocLine` passes the value by position, so only the local identifier changes there.

I could also rename the matching property on `DocLine` and everything downstream that reads it, which is probably the code that decides how many results to show per line. That is a bigger change that reaches into the search and result code. I haven't checked what that property is called or how widely it is used, so it needs a look first. For this change I'll keep the scope to the extractor's parameter, where the unclear name actually gets in the way. If the property has the same problem, it can be renamed separately.

`DocTextExtractor` is a partial class spread over several files. Every caller passes this flag by name, as `domCapped: true`, and never by position. C# resolves named arguments at compile time, so every one of those call sites must be updated or the build breaks. That includes the Word body and comment extraction, the PDF annotation, bookmark, form and property blocks, and the ODF presentation, text, link, comment-author, math and master-page helpers in the other partial files. A search for `domCapped` across the project should come back empty afterwards. I also need to check that no other code, such as tests or helpers, passes the parameter by that name.

On edge cases: the parameter keeps its position and its default of `false`, so positional callers and callers that leave it out behave exactly as before. I'm changing no logic, and the splitting, the whitespace filter and the span slicing all stay as they are. The flag is still applied to every line that one call produces, so a multi-line comment still yields several `DocLine` entries, each collapsed on its own.

Because the behaviour should not change, a test should fix the current results in place rather than add new ones. Searching a term that appears several times inside one comment, one deleted revision, one PDF bookmark title or one ODF link URL should still give one hit per element. Body text without the flag should still report each occurrence. A build with documentation warnings turned on should also show no unresolved `paramref`.